The SafetyPlanForm's load handler is still called FoodDefensePlanForm_Load, a name left over from another form. It misleads anyone reading or searching the code. The handler should carry the name of the form it belongs to, with no change in behaviour.

SafetyPlanForm wires its Load event in the designer section of the same file to a method named FoodDefensePlanForm_Load. That method fills ContentItemRecordBindingSource from GuidanceManager.Instance.GetResponseItems() and CompanyXMLBindingSource from the Company property. The handler works, but its name points at a different plan form, and the food safety form in the same namespace has the same leftover name. A search for FoodDefensePlanForm_Load therefore lands in unrelated forms. I'm renaming it to SafetyPlanForm_Load to follow the FormName_Load pattern. This runs alongside the other handler cleanups in the project, such as the treeViewMain handlers dropping their "1" suffix.

The rename has to change both the method declaration and the this.Load += subscription together, or the build breaks. The method is private, so nothing outside the class should call it, though a quick search for other references is worthwhile. The form's Name value and behaviour stay the same. The title string "Safety Plsn" looks like a typo, but fixing it is outside this rename. A check only needs to confirm that opening the form still fills both binding sources.